Saving a user through UserMenuItemDB only writes the AppUser row and its log. The user's menu-item assignments are neither stored nor readable. An admin screen needs to post a user together with the menu items they may use, and later load those items back by user id. Otherwise per-user menu permissions cannot be managed through this data layer.

Today UserMenuItemDS holds only an AppUser table and LogMast. UserMenuItemDB.post therefore inserts the user, stamps its TNO, and writes the log and the DataForHo entry keyed on the user id. There is no place for menu rows and no way to read them back. I want to give the DataSet a UserM table mirroring the database columns: UserMID, AppUserID, MenuItemId, RolemastID, the Type int, and the MISelect/MIDelete/MIInsert/MIModify/MIPrint/MIViewAdv int flags. post can then save those rows in the same update as the user. The LogMast row should still describe the user, so the user remains the tracked table and its name remains the LogDesc.

I also need a fillByID(ds, id) on the DB class. It should fill the UserM table with a parameterised query filtered on AppUserID through an @id parameter, rather than building a string with the id spliced in. The existing add test gets one UserM row, and I check that it is inserted with its AppUserID and MenuItemId. A new test loads two menu rows for U7 and checks that both come back in order. It also checks that the query sent FROM [UserM] passed "U7" as @id.